Node parameter values in a flow do not come back intact after a project is saved and loaded. The resource-reference scanner therefore reports different references, or different locations, for a loaded flow than for the in-memory one, which breaks missing-resource checks and rebinding after a reload. Saved parameters should keep their exact kind and references.

Today ParamValue is an abstract class with subtypes such as ResourceValue, VarRef, LiteralValue, NodeOutRef and ExpressionValue, and nothing on it tells Newtonsoft how to write or rebuild the concrete type. After a load the value is probably a plain JSON shape, not the original subtype. The scanner does recognise a resource written as {"$kind":"Resource","kind":…,"id":…}. My fix is to put a JsonConverter attribute on ParamValue so each subtype is written with a "$kind" tag and read back as the same subtype. Resources use the scanner's form, and the other property names follow the C# properties, so locations match before and after a load. A converter on the base type is better than global type-name handling because it fixes the shape the scanner reads and keeps CLR names out of the files.

In this file I also change the variable checks from ResourceKind.Var and FlowVar to Variable and FlowVariable, following the renamed enum. The string written for kind is Kind.ToString(), so these names end up in saved files. Literal numbers read back as long or double and must be converted by the literal's type. Tests should check that Scan, missing-reference checks and rebinding give the same results on a reloaded flow as on the original.